Several editor panels in the hazardous-zone user control bind their editors to property names that the underlying model objects no longer expose. On the zona pericolosa editor, the "emission known" checkbox and the residual-volume editor do not show or save their values, and the recalculation that should fire when that checkbox changes never runs. The bindings should match the model's current property names, so these fields display, persist and trigger recalculation correctly again.

The control binds chkEmissioneNota to "EmissioneNota" and seVolumeResidua to "volumeResidua" on ZonaPericolosaClone, but the model properties are probably now called DirezioneNota and VzResidua. WinForms data binding resolves these names by reflection when the binding is created or used, so the mismatch shows up only at runtime, either as an exception or as an editor that never syncs. The PropertyChanged handler has the same problem: it compares e.PropertyName against "EmissioneNota", so when the model raises the change under its real name, the branch that zeroes the b and c extents and recalculates is skipped. I want to rename the binding targets and the handler's string together, because fixing only one of them leaves the UI and the recalculation out of step.

I could add alias properties on the model instead, but that duplicates state and hides the rename. Renaming the strings keeps one name per value. The same drift affects other controls, such as FattoreEfficacia, NumeroCas, Formula, Sorveglianza and TemperaturaSostanza, so those bindings change alongside this one. I should still search the project for any remaining uses of the old names in string literals. A good test creates the control with a real clone, toggles the checkbox and checks that DirezioneNota updates and that the b and c extents are reset. It should also set seVolumeResidua and check VzResidua.